Stage music only starts correctly if something calls the music manager's load routine directly. In the real game, the player passes through the loading scene between the main menu and the first stage. The right music should follow from that scene flow itself, so the next stage's track plays with its 2 s gap without any manual call.

Right now the test moves from the main menu into "3.FIRST_STAGE" by calling music.LoadMusic() by hand. That hides whether the real scene sequence ever triggers the music load. The game really goes menu, then the LOADING scene, then the stage. So probably the loading scene's manager, Loading_manager_script, should be the thing that tells the music manager to prepare the next track. I'll wire that up inside the loading manager's lifecycle rather than leaving callers to remember it. That probably means looking at how Loading_manager_script finds the music manager, and whether LoadMusic stays public or gets called from a start or update step. That part still needs checking.

The test should reproduce the real flow. It enters "LOADING", adds the loading manager, and runs a couple of frames so its setup runs. Then it enters the stage. The existing assertions should still hold unchanged: the clip is null at 1.9 s, giving the silent gap before a new chapter track. It should also pin that no extra gap appears between paired stages. If the loading manager ends up calling LoadMusic twice, the test should still pass.